In the purchase-modification form, the order-14 "multiple of 1000" check looks at the wrong value. It tests xmontantAch when it should test xsomme, so it can reject valid entries or let invalid ones through. The purchase, sale and sale-modification forms need the same fix so the rule behaves identically in every form.

Today the denomination checks in FModifA all read xmontantAch: order 7 needs a multiple of 10, orders 6 and 8 a multiple of 50, and order 14 computes qv = xmontantAch Mod 1000 before showing "Corriger la somme !!". For order 14, though, the 1000 rule should apply to xsomme, not to the purchased amount. So I change only the qv computation to use xsomme. The other currency rules stay on xmontantAch, so I leave them alone. I also reword the comment so it says order 14 checks xsomme, because the current wording, "the amount", would mislead anyone reading it later.

FAchat, FVente and FModifV repeat the same check under different variable names (reste, xzz, e1), so each one gets the same substitution and stays consistent. A test should cover order 14 where xsomme is a multiple of 1000 but xmontantAch is not, which should now be accepted. It should also cover the reverse case, which should now be rejected. Finally, it should confirm that the other orders still validate against xmontantAch.